In the achievement system, two local variables have confusing names. The array of medal objects found by tag is called `UIMedals`, nearly the same as the `UiMedals` dictionary field. The string of achieved ids that gets saved is called `ideacrii`, which tells a reader nothing. I want both renamed to clear names so the code reads easily, with no change in behaviour.

Where the medals are set up, the code fills the `UiMedals` dictionary by looping over a local array named `UIMedals`, which comes from `GameObject.FindGameObjectsWithTag("Medal")`. The two names differ only by capitalisation, so it is easy to read one as the other. I'll call the array `medalObjects`, since it holds the raw GameObjects and the dictionary holds the `MedalAction` components keyed by id. In the save routine, `ideacrii` builds the comma-terminated list of achieved ids that goes to `PlayerPrefs` under "Achievements". Its meaning is unclear, so `achievedIds` fits better.

Both are locals, so nothing outside their methods refers to them, and no other file needs touching. I'm keeping the rest as it is: the tag lookup, skipping ids of 0 or below, the string concatenation, the trailing comma and the PlayerPrefs key. Saved data stays compatible. A test only needs to confirm that achieved ids 3 and 7 still save as "3,7," and that the medal dictionary fills the same way as before.